The achievements code is full of hard-coded numbers and stale names. The endings table has a fixed size of 9 and is looped with a literal 9. Its comments use ending names that no longer match the game's ending enum. The single-topping gourmet check compares against a bare 83 rather than the game's gourmet requirement. This makes it easy for achievements to drift out of sync when endings are added or tuning changes. I want the achievement logic tied to the game's own definitions of endings and thresholds, with the same behaviour as today and clearer names.

Right now `_endings` is built as `new string[9]` and filled by index, with comments naming each ending. Several of those names (None, CityDestruction, ContinentAnnihilation, Gourmet1/2/3) do not match what `Game.Ending` probably calls them now: Nothing, CityDestroyed, ContinentalDestruction, GourmetDead/Sick/Happy. The `ending.all` progress loop walks `i < 9`, counts non-null entries as possible and sums the PlayerPrefs flags. If someone adds an ending to the enum, both the array and the loop silently ignore it, and indexing by `(int)ending` could even run past the end.

I'll size the array from `Game.Ending.Ending_Max` and loop to `_endings.Length`, so the table follows the enum. I still need to check that `Ending_Max` is at least 9. The explicit assignments go up to index 8, and a smaller value would throw. A larger one is harmless, because the extra slots stay null and null entries are skipped in the possible count. I'll bring the comments in line with the enum names. The `gourmet.singletopping` check gets the same treatment: it should use `Game_Config.GOURMET_GOOD_REQ` instead of 83. I should confirm that constant's value so the threshold does not change by accident. The comparison stays a strict greater-than.

The rest is small cleanup. The `(long)` cast in the Google Play submit is probably redundant because `score` looks like an integer type that widens on its own. That needs a quick look, since a floating type would stop compiling without the cast. The second `(double)` in `pctAll` is also redundant: once the numerator is double, the division is floating point. `result2` in the invulnerable-mines branch becomes `invulnerableMines` so the name says what it counts. Progress is still that count over 100.0. The same effort reaches nearby classes: the background constellation spacing and variation, and the earth's rise timer, move to named constants. Those should also keep their current values.

A test should pin down that `ending.all` reports achieved/possible over only the non-null endings. With 7 named endings and 3 flags set, it should report about 0.43, and 1.0 once all seven are set. It should also show that the single-topping achievement fires just above the configured gourmet requirement and not at it. And the invulnerable-mines achievement should still report the counter divided by 100.